The HUD button script for the in-game Home and Retry buttons still refers to old free-standing enum names: a fade status type, an audio type with select effects, and an item-over type. The other button scripts are being moved onto one naming scheme: the fade enum nested in the fade UI script, the sound enum in the global define script, and the item-over enum nested in the item-over control script. This script needs to match them so the project builds and the HUD buttons behave like their siblings. That means blocking input during a fade, playing the same click and panel-close sounds, and routing Retry correctly.

Right now the click handler for "Home" and "Retry" checks `CSFadeUIScript.FadeType` against `FADESTATUS_TYPE.FADESTATUS_NONE`. If no fade is running, it starts a fade-in and plays `AUDIO_TYPE.EFFECT_SELECT3`. At the end of the handler it always plays `AUDIO_TYPE.EFFECT_SELECT1`. `FinishForRetry` compares `IsItemOver()` with `ITEMOVER_TYPE.ITEMOVER_NONE` to decide whether to go to the gameplay module. These loose enum names are out of step with the code around them, which is moving to nested or centralised enums. I should confirm that the old top-level types are actually gone, since that is probably why this file would stop compiling.

I'll follow the convention the sibling scripts settle on rather than invent my own or keep aliases. For the fade check that is `CSFadeUIScript.FADE_TYPE.FADE_NONE`. For sounds it is `CSAudioManager.PlaySound` with an int cast of `CSGlobalDefineScript.SOUND`. The navigation sound becomes `PANEL_CLOSE` and the generic click becomes `BUTTON_CLICK`. The result screen is moving to the same mapping for its Home and Retry buttons, so the user hears the same sounds in both places. Going through the int cast matches how the other callers now use `PlaySound`.

The item-over check needs the most care. In the other scripts, the value that means "items still available, go straight to gameplay" is being switched to `CSItemOverControlScript.ITEMOVER_TYPE.ITEMBOTHHAVE`. So I'll compare against that rather than guess at a "none" member. If I picked the wrong constant, Retry would silently send players down the wrong branch. The result screen's else branch is being switched to target `ITEMOVER_MODULE`. I need to check what this file's `FinishForRetry` does in its else branch, because it may need the same module constant.

One behaviour stays as it is: when a fade passes the check, both the panel-close sound and the trailing click sound still play. A manual test should pin down three things. Tapping Home or Retry during a fade does nothing except the click. Retry with both items goes to gameplay. Retry after an item runs out goes to the item-over flow.